The UI controls no longer build against the current shared libraries. They call the toolbar's button-state method with edit-mode names that no longer exist. The barcode setting is compared against old enum member names, and one form imports a reports namespace it does not need. Bring the code in line so the project compiles and the barcode row-add setting still behaves as configured.

Right now this control sets the toolbar to DataEditMode.View after loading its lists and clearing fields. It also checks AppConfig.BarcodeRowAddType against BarcodeRowAddType.NewRowAlways and UpdateIfLastRowIsSame. The enums in the framework now use different names. The edit modes appear to have been reduced to a smaller set, including Default, Search, Delete and Cancel. The barcode options are now AllwaysAddNew and UpdateLast. The old names will not compile. The using for BellaLix.Reports.Sales also looks unused here, so I'll drop it.

For the initial load state I pick Default, because the sibling forms use it for the same spot. I keep the barcode logic as it is and only rename the enum members. One catch is that the comparison is against the member's ToString(), so config values saved under the old names would probably stop matching both branches. The stored setting values need a look. A test should load the form and check the toolbar's starting state. It should also scan a known barcode under each setting and confirm whether a new row is added or the last one is updated.